When checking contract coverage for missing dates, a hotel that appears on several catalog rows gets scanned once per row. Each hotel should be checked only once, no matter how many rows it has. That avoids repeated work and possibly repeated entries in the missing-dates report.

Right now HotelId is built by projecting every ContractCatalogResponse in the binding source to its HotelId and calling ToList. A hotel with several contract rows therefore shows up several times, and the foreach over HotelId runs the whole scan for it repeatedly. I can't see the rest of the loop body here. It probably appends to missingDatersInfo and mesaj, though, so the duplicates likely show up in the output too, not only as wasted time. The simplest fix is to add Distinct before ToList. The set of hotels stays the same and each one is visited once.

I'm keeping the List<int> type and the loop as they are, since I only want to change the iteration count. The comment above the line also needs to describe the new behaviour. A test should use a catalog where one hotel has several rows. It should check that the scan runs for that hotel once and that any missing-date entries for it are not repeated.